The diver's code is full of bare numbers. Sound effects are picked by raw indices such as 7, 8, 9, 10, 11, 14, 15 and 17. Volumes are bare floats like .3f, and the diver's collision group is the literal 1000. Nobody reading a joint-break handler or the collision switch can tell which clip plays without cross-referencing the sound registration. If that registration is ever reordered, these call sites break silently. I want every sound, volume and collision group the diver uses to be referred to by a meaningful name. The game must still behave and sound exactly the same.

Today the diver plays its sounds through Game.Instance.SoundPlayer.Play, passing either a single int or an int array. The array lets the player pick one clip from the set. Each of the five joint-broke handlers (neck, hip, shoulder, elbow, knee) passes {9, 10, 11} at .3f. The collision handler switches on tag1.CollisionTagId. Most body parts get {7, 8}, and the torso, upper arm, upper leg and lower leg also get {14, 15}. The foot gets only {8}. Hitting the buoy plays 17 at .3f. The field collisionGroup is initialised to 1000. Nothing in this file says what any of those numbers mean.

The root cause is that the mapping from number to clip lives only in the sound registration. The Sound enum documentation already says its numbers match DiverSounds.Name. The intent is for world objects to use integer constants under that name, while the level code casts Sound values to int. I'll follow that split here. The diver passes plain int arrays, so named int constants drop straight in. Casting every element of an enum array would be noisier, and I'd rather not change Play's signature in this pass. I'll name them by role: Pain1 to Pain3 for 9, 10 and 11, BodyImpact1 and BodyImpact2 for 7 and 8, Grunt1 and Grunt2 for 14 and 15, and Buoy for 17. The volumes become DiverSounds.Volume.Pain and DiverSounds.Volume.Buoy. Both must stay at .3f, which is what the code uses now.

Collision groups get the same treatment. The diver's 1000 becomes CollisionEnums.CollisionGroups.Diver. The springboard passes 1001 to both of its CreateRectangleAppendage calls, so it moves to CollisionGroups.Springboard. In Farseer, geometries sharing a nonzero collision group probably don't collide with each other. That is likely why the diver's limbs share one group and the anchor and board share another. The two values must therefore stay distinct and keep their current numbers. Otherwise the diver could start passing through the board, or the board through its anchor.

A few details need care so behaviour doesn't shift. The foot case plays only clip 8, so it becomes BodyImpact2 alone, not the pair. Calls that currently pass no volume must keep calling the overload without one, so they don't silently pick up a different level. The buoy branch passes a single index, not an array, and should stay that way. In the springboard, the IsPlaying check and the looping Play of index 4 at .4f become DiverSounds.Name.DivingBoard and DiverSounds.Volume.DivingBoard, with the looping flag unchanged. The level file moves from SoundEnums.SoundNames to the Sound enum for the ambient loop, the splash and the respawn sounds. Its respawn volume of .9f goes behind DiverSounds.Volume.Respawn. The loop keeps .2f and the splash keeps 0.

Elsewhere, the DiverSounds holder needs Name and Volume members. CollisionEnums needs the CollisionGroups entries. The Sound enum's summary should just state that its numbers match DiverSounds.Name. Any other place still using SoundEnums.SoundNames or bare indices is worth a search so the old scheme doesn't linger half-used.

A test should pin the numbers the game relies on. Pain1 to Pain3 must be 9 to 11, BodyImpact1 and BodyImpact2 must be 7 and 8, Grunt1 and Grunt2 must be 14 and 15, Buoy must be 17 and DivingBoard must be 4. The Pain and Buoy volumes must be .3f, DivingBoard .4f and Respawn .9f. CollisionGroups.Diver must be 1000 and Springboard 1001, and they must differ. A second check that each Sound member's int value equals its DiverSounds.Name counterpart would catch the two drifting apart later.